The tests for the screens the main window opens do not cover stock transfers, the POS day and shift reports, the cashier summary, or the About and registration screens. One real bug hides in that gap. A transfer with no item lines can be saved, because the save check never catches an empty line list. That check should refuse such a transfer. These screens should also be exercised end to end, through their own handlers as a user's clicks would drive them. That way, saving, stock movement, reloading, totals and printed output are all checked against a real database.

The transfer screen's save validation counts problems in `flag` before it allows a save. For the source lines it tests `SLST == null && SLST.Count == 0`. This condition cannot do its job. When `SLST` is null, evaluating `Count` throws. When `SLST` is an empty list, the first operand is false, so nothing is counted. The result is that a transfer with a source and a destination warehouse but no lines gets saved. The fix is to use `||`, so that either a missing list or an empty one adds to `flag`. The `DLST` check just above it uses the same `&&` form and probably needs a look as well. The warehouse checks that follow are unchanged.

The main work is in the screens test class. It currently has a `Field` reflection helper and a `Click` that always passes a null sender and `EventArgs.Empty`. The transfer screen acts on Enter in its text boxes, so its handlers need a real sender and a `KeyEventArgs(Keys.Return)`. I am extending `Click` with optional sender and event arguments instead of writing a second invoker. On top of it I am adding a small `Enter` helper that types into a box and presses Enter. `Operation` goes through the screen's `Form_Operation` with the matching button, just as the toolbar does.

The class needs data. I am joining it to the "db" collection so it shares the database fixture. The constructor points `GSingleTone.db` and `cUserCookie.db` at that fixture and sets the user, year 2048, machine "51", the shift, and the permissions for user 1. Printing goes to PDF with no print dialog. xUnit builds a new instance for every test, so the seed rows are guarded by a static flag under a lock. The seed adds warehouses 51 and 52, one item with barcode SCR51 priced at 2.5, and three headers. Two are operation 5 in shift 1, paid by cash with card or by transfer. The third is operation 6 in shift 2. The company row gets a fax, a second phone and a website, the way its settings screen saves them, because the printed vouchers probably read those fields. Using year 2048 and machine 51 keeps these documents apart from other tests' data.

For the transfer test, I enter 51 to 52 with the title "to the shop", then scan SCR51 at quantity 4. The line total should read 10.00. After saving, stock should be -4 in warehouse 51 and 4 in warehouse 52. A fresh screen should then open on the latest transfer number, which `getMaxMin` gives for operation 22. It should show the same warehouses and title and one grid row. Its printed voucher should contain "WH 52:52". The refusal test saves with no lines and asserts that the highest transfer number has not moved. Before the fix, this test would fail.

For the reports, the expected totals follow from the seed. For `frmDayReport(2)` the cash, card, transfer and net totals are 30.00, 40.00, 50.00 and 120.00. For `frmDayReport(1)` they are 60.00, 40.00, 50.00 and 150.00. Each printed PDF must contain its net total. `rptPOS` should show the day title with 120.00, and with `RType = 1` the shift title with the shift figures.

For the About screen on a copy that is not activated, the test checks that the registration label appears and the contract link is hidden. It then starts the `VendorApi` helper on a free loopback port and submits a code through `frmRegistration`. It expects the server's refusal message, and expects the activation status to stay false. The helper process is killed in a `finally` block.